The DICOM security settings no longer compile against the current DICOM toolkit. Both the server-side and the client-side builders map the .NET StoreLocation to the toolkit's certificate-store enum using member names the library no longer provides. Certificate-store selection for secure associations needs to work again, with LocalMachine and CurrentUser choosing the machine and current-user stores exactly as they do today.

In two places, the builder that fills the accepting-side security object and the one that fills the connecting-side object, the code sets CertStore with a ternary. When _StoreLocation equals StoreLocation.LocalMachine it picks DCXSEC_CERT_STORE.dcxseccstoreLocalMachine, and for anything else it picks dcxseccstoreCurrentUser. The toolkit now exposes this enum with uppercase names, DCXSEC_CERT_STORE_LOCAL_COMPUTER and DCXSEC_CERT_STORE_CURRENT_USER, so the old names fail to resolve. Updating both ternaries is the smallest fix. The enum type and the LocalMachine test stay as they are, which keeps the current mapping, including the fallback where any location other than LocalMachine goes to the current-user store.

I could add a small shared helper that maps StoreLocation to the enum, but two inline expressions do not justify that. Keeping the edit narrow also keeps the library rename apart from any change in behaviour. Other places that use the old-style DCXSEC names, or other renamed toolkit identifiers, probably need the same update, so I will search the project for them. A test should build both security objects with each StoreLocation value and check that CertStore comes out as the local-computer value for LocalMachine and the current-user value for CurrentUser.